The quest accessor called DescriptionID is misleading. It returns the finished, human-readable description built from the base text, not an identifier. Anyone reading the UI code could take it for a localization key. The method should be named for what it actually returns, and every caller should use that name, with no change in behaviour.

The method on Quest starts from the private baseDescr and builds the display string that the UI puts straight into Text fields. QuestManagerUI uses it for the quest list entries and for the QuestGoal line, after the localized "quest_GOAL" prefix. Because the name ends in "ID", a reader would expect something to pass through SmartLocalization, as the "questType_" and "quest_" keys do nearby, but the result is already final text. The fix is a plain rename to Description, keeping the signature and body as they are. I am choosing a rename over a wrapper or an obsolete alias because the method belongs to the project and every caller can be updated together.

All call sites have to change at once or the build breaks. That means the two in QuestManagerUI, plus QuestList's ShowMessage, QuestButton, WorldMap_QuestItem, QuestBaseMenuButton, Quest's own followed-list refresh, and the BaseTests assertion that compares radiant quest descriptions against the QuestBaseMenuButton texts. That test should keep passing under the new name, which confirms the output is unchanged. I should also probably search for any references in scenes or in reflection-based calls, which a compile would miss.